The `BingoPop` singleton is moving its time service to a renamed member, `m_time`, in place of `time`. This deprecated distributor parser still reads `BingoPop.Get().time`, so it will break. It needs to use the new accessor so the project keeps compiling and start/end dates still parse.

Today this parser reads the optional "start" and "end" fields through `BingoPop.Get().time.StringToDateTime`. An unparsable start falls back to `DateTime.MaxValue` and an unparsable end to `DateTime.MinValue`, so a bad date keeps the distributor outside its active window. The accessors on `BingoPop` are being renamed across the codebase. The time service becomes `m_time`, and in sibling files `networkStatusCentre` becomes `m_networkStatus`, `rewardGroups` becomes `m_rewardGroups`, and `networkDataController.Inventory` becomes a direct `Inventory`. Any file still using the old name will probably stop compiling.

The fix is a pure rename at the two call sites. I don't add a local wrapper or compatibility property, because every other caller is being switched directly. I keep the fallback values and the `ContainsKeyAndValueNotNull` guards exactly as they are, so parsing behaves the same. I still need to search for any other remaining `.time.` uses on `BingoPop.Get()`. A test should pin down that valid dates parse, that a bad start gives MaxValue, and that a bad end gives MinValue.